The file-opening and file-writing helpers in SafeFileOps have names that say little about what they are for, and some mislead. OpenFileForWrite defaults to a read-only open and is used to reach a node's canonical backup, and WriteFile actually writes into a recovery folder. Callers in the sync code can't tell which helper fits which situation without reading the OpenFileCore flags. Please give these helpers names that describe their purpose, with no change in behaviour, so call sites read clearly and the wrong variant is harder to pick.

Today the open path picks one of four helpers from onDemand and an outer condition: OpenFile, OpenFileWithAncestorCheck, OpenFileChecked or OpenFileCheckedLoose. Each is a thin wrapper over OpenFileCore with a different set of boolean flags. The "Checked" pair takes the match predicate from CreateMatchPredicate. "Loose" and "WithAncestorCheck" both set the same later flag to true, and the outer branch that picks them is probably for content that isn't published yet. Later, OpenFileForWrite is called with Writable false to hydrate the target. WriteFile goes through VaultStore.CreateRecoveryFolder to write the conflict copy. The names describe flags, or an access mode that isn't even the default, instead of the role each helper plays.

I could replace the wrappers with an options object or named flags on OpenFileCore. That touches every call site and risks changing behaviour. Adding comments would leave the confusing names at the call sites. Renaming to intent is cheaper and keeps each wrapper's argument list, its defaults and its Ensure checks exactly as they are. So: OpenUnpublishedFile, OpenPlaceholder, OpenUnpublishedPlaceholder and OpenCanonicalBackup for the opens, and WriteRecoveryFile for the recovery-folder write. WriteNamedFile becomes WriteStoredFile in the same pass.

These helpers are internal, so the work is updating callers. That means the branches here, the eviction path that opens node.canonicalBackup with Writable true, and the caller of WriteNamedFile. I still need to search for any remaining uses of the old names. Nothing about behaviour should move: same flags, same default Writable values, same predicate requirement. Tests only need to pin that down. The build must succeed with no old names left, and existing tests for placeholder opens, canonical backup hydration and conflict recovery writes should pass unchanged.